This dialogue/shot code no longer compiles against the updated engine. The input manager now names mouse buttons Left, Right and Middle, and the speech-bubble duration and dialogue sound-length helpers each take an extra argument. The game code should build again and behave as it does today: left double-clicks and touches still trigger the shot action, and bubble timing and dialogue sounds still work.

Right now the class compares against InputManager.MouseButton.LeftButton in MouseDoubleClickEvent. TouchDownEvent forwards to that handler by passing LeftButton. In the engine's reworked InputManager, the MouseButton enum has Left = 0, Right and Middle, so both places need to use Left. Touch input keeps being treated as a left double-click. Non-left buttons still return false before the current Shot state is examined.

The other two call sites break because of signature changes elsewhere. SpeechBubbleActor.CalcDuration now takes a bool after the text length. SpeechScroll.AddSoundLengthDesignator takes an int after the builder. I'm passing true and -1. I can't settle their meaning from this file, so I still need to check in those definitions that these values keep the duration and the sound-name suffix appropriate for spoken dialogue. The -1 in particular is probably a "no override" sentinel, but that needs confirming. I'm only adapting callers here, not reworking the dialogue flow.

A test should check that a left double-click and a touch-down reach the shot logic while right and middle clicks return false. It should also check that bubble durations and the dialogue cue names built for a given text length still match what the sound manager expects.